The named parameters of the VerifyFeature helpers read awkwardly at call sites: getFeatureToCheck, flagToVerify and failureOutput describe mechanics, not meaning. The out value is also labelled the same whether it is an exception or a ready result. Endpoint code should read clearly, and every caller must keep compiling and behave as it does now.

Each endpoint guards its work with VerifyFeature, passing a selector over the feature sets (x => x.UsersAndGroups, x => x.Server), the flag to require (QueryGroups, PowerToolLicensing and so on), and an out variable that receives the failure. In the group-paging method, the overload with one type argument hands back an exception, which is wrapped with PagedResult.FromException in Task.FromResult. The overload with two type arguments hands back something returned directly. Both overloads currently call that out parameter failureOutput, which hides the difference. The helper's parameter names are probably being renamed to features, feature and, for the out value, exception or result depending on the overload.

Because these callers use named arguments, they stop compiling the moment the parameters change. So I update every call site in step, here and in the licensing endpoints, and look for any others across the project. I keep the named-argument style rather than switching to positional arguments, because the names keep the selector and the flag easy to tell apart. Behaviour should not change: the same checks, the same early returns and no HTTP call on failure. A test should confirm that a missing feature still returns the completed failure for both overload shapes.